Object type icons in the web UI currently come from the Normal and Disabled icon variants. In lists and trees they should show the small variants instead, for both normal and disabled objects. This keeps icon size consistent wherever these controls render object types.

In this converter, the code serializes an object type into a dictionary. It stores the type's name and then adds the icon and the disabled icon only when they are non-empty, so client code has to handle those keys being missing. Today the icons come from DirectoryObjectIconType.Normal and DirectoryObjectIconType.Disabled. The controls that use this data draw small icons, so I need DirectoryObjectIconType.Small and DirectoryObjectIconType.SmallDisabled. I am only switching the enum values. The field names and the rule of skipping empty values stay exactly as they are.

The same swap has to happen in the tree control and the user control, or they would disagree with this converter. I will leave the Expanded icon lookup alone. Not every type probably has small variants configured, so the empty-string check still matters, and the user control's fallbacks still apply. A test should check that the serialized icon fields equal the small icon URLs. It should also check that the fields are left out when no small icon exists.